The function-open tip shows the wrong picture once a skill unlock (id 2001 and up) has been shown. A later ordinary unlock writes its sprite into the skill icon slot, so its normal icon stays stale. Each ordinary unlock should show its sprite in the normal icon slot.

In `Awake`, `icon` is looked up as the "Icon" image, and `skillIcon` as "SkillIcon". When the sprite loads, ids below 2001 set `icon.sprite`. The comment says higher ids redirect `icon` so later uses target the skill image; the else branch probably assigns `icon = skillIcon`. That reassignment is never undone. If this tip is reused, the next normal unlock writes into the skill image, and the "Icon" image keeps its old sprite.

I keep the original normal image in its own field, assigned from `icon` once in `Awake`. The normal branch then points `icon` back at it before writing the sprite. This keeps the existing rule that `icon` refers to whichever image was written last, which later code may rely on. A test should show a skill unlock and then a normal one. The normal sprite must end up on the "Icon" image, and `icon` must point there afterward.